The replacement-set code names the per-assembly type index with an opaque numbered alias, `_g2502`, and other numbered aliases of this kind are scattered across the project. A reader has to find the alias line to learn that a "set" is simply a `DotNetTypeIndex`, and signatures like `IEnumerable<_g2502>` hide what callers actually pass in and get back. I want the real type name used everywhere these sets appear, and the redundant numbered aliases retired. Conversion behaviour must not change at all: same sets, same order, same lookups.

Today this file opens with a global alias that maps `_g2502` to `CSharpToJavaLogic.DotNetTypeIndex`. `_g88` and `ReplacementSetGroup` are written entirely against that alias. That covers `UseProjectReferences`, the static `ProjectReferences` list, the `Sets` enumerator (which yields the primary sets from `_g89` before the secondary ones from `_g90`), the group's backing list, `_g230`, and `Add`. The alias adds no meaning. It is a second, unreadable name for one existing class, and because it is a global using, it leaks into every file in the project. Sibling files have the same pattern for `AttributeFlags`, `CodeBlock`, `DelegateSymbol`, `TypeSymbol`, `NameConflictKind` and others, and all but the `CodeBlock` one sit next to readable aliases for the same types.

My plan is to delete the numbered alias lines and spell the real type at each use. I could have added a readable alias instead, but `DotNetTypeIndex` already reads well, so another indirection would only move the problem. In this file I write `DotNetTypeIndex` unqualified. I still need to confirm that it resolves here, probably through a namespace import or the enclosing namespace. In files that may not import `CSharpToJavaLogic`, such as `MemberMapping`, `MemberMappings.RuleSets` and `ReplacementSetManager`, I use the fully qualified name so I don't depend on imports I haven't checked. I also refresh the header comments that mention `_g2502` or `_g2528`, so no documentation points at names that no longer exist.

The main risk comes from the aliases being global. Removing one breaks the build in every file that still uses it, and I can't rely on memory to find those files. I need a project-wide search for `_g2502`, `_g2692`, `_g2539`, `_g2528`, `_g2878`, `_g2918`, `_g2903` and `_g2837` before I delete each alias. Some of these show up in enum and replacement-manager code, for example `new CodeBlock(BlockKind.EnumBlock, ...)` and `FindReplacement` returning `DelegateSymbol`. I should not change any logic while renaming. Primary-then-secondary ordering and the null checks must stay exactly as they are.

The compiler does most of the verification, since a clean build shows no stale alias remains. Beyond that, the existing conversion tests should produce identical output. One focused check is worth adding. It should confirm that after `UseProjectReferences`, `ProjectReferences` returns exactly the indexes passed in, in the same order, and that `Sets` still yields primary sets before secondary ones.